The example console program has three rough edges. If the dialog fails to open, it crashes with an unhandled exception instead of saying why. A "click" on a read-only or disabled button does nothing and gives no feedback. A quoted empty argument such as "" disappears when the command line is split, so there is no way to pass an empty value. Each case should give clear, predictable behaviour.

Main builds a Program from the arguments and calls program.Open() without protection, so any exception ends the process with a stack trace. I'll catch it around Open only and print "The dialog did not open: " followed by the message and every inner exception's message joined with ": ". Wrappers often carry the useful detail in the innermost exception, so walking the whole chain matters. Then return 1, which is distinct from the 2 used for bad usage. For "click", I'm assuming dialog.ClickButton returns a bool that is false when the button is read-only or disabled; that return type still needs checking. Today the result is ignored, so I'll print a "refused" line when it's false and still call PrintSelected as before.

The tokenizer adds a word only when word.Length > 0, both at a space and at the end of the line, so a quoted empty string "" yields nothing. I'll track whether the current token contained quotes and emit it even when it is empty, resetting the flag after each emitted word. Plain repeated spaces should still collapse. Tests should pin down that "" alone gives one empty word, that a trailing "" at end of line is kept, that a b with double spaces gives two words, and that a disabled button prints the refusal.